In the nailgun final-burst handler, the recoil calculation stores its result in a local called `num`, which says nothing about what the value is. Give it a name that reads as the recoil force so the code is easier to follow. Behaviour must not change.

The block computes recoil as NailgunFinalBurst.selfForce, halved when self.characterMotor.isGrounded is true, then multiplied by self.characterMotor.mass. It applies that value through ApplyForce along the negative aimRay.direction. The comment above already explains this, but the local is named `num`, so a reader has to trace the expression to learn that it holds a force. Renaming it to `force` makes the ApplyForce call readable on its own. I am keeping the expression inline rather than splitting out the grounded multiplier. Pulling that into a helper or its own variable would add structure for a two-line block that the comment already covers.

The rename is purely local. `num` is declared and used only inside this block, so nothing else needs to change, and the two fire sounds after it are untouched. It needs no new test. Any existing check on recoil magnitude or direction, grounded versus airborne, should still pass unchanged.